Ribbon setup can fail when the hidden "FreeILogicMemory" button does not get created. The code assumes the button always exists and sets its visibility unconditionally. Setup should skip hiding it in that case and carry on adding the remaining iLogic panel buttons.

Right now the ribbon customizer calls AddRibbonButton for "FreeILogicMemory" and sets Visible = false straight on the return value. AddRibbonButton probably gives back null when it cannot build the control, for example when the command definition for that rule is missing. I still need to confirm that against its signature. If it does return null, the chained property set throws, and the rest of the panel setup never runs, including the AddForm slideout button that follows.

I don't want to change AddRibbonButton itself, because every other call site just ignores its result. The smallest fix is local. I'll pattern-match the result with "is CommandControl" and hide the control only when one comes back. That also covers any case where the return type is not a CommandControl. A test should check that setup still finishes and adds the later buttons when the FreeILogicMemory control cannot be created, and that the control is hidden when it is created.